On the uniform form's issue tab (XUẤT KHO ĐỒNG PHỤC), the list of existing issues (gr_xuatkho) is hidden. Only the folder tree is visible. So an issue already recorded cannot be picked, corrected and saved from the tab where issues are made, even though the edit fields and save button are there. The list should show on that tab, together with the tree and the stock list, without covering either of them. Picking a row should fill the issue fields so the quantity can be changed and saved. The tab-visibility test should reflect this.

Right now the handler for the issue tab sets gr_xuatkho.Visible to False along with gr_dphienco. The tab test expects exactly one list group per tab, so for btn_xuatkho only gr_caythumuc is visible. The return tab shows gr_xuatkho, so the list exists and can be loaded. It is just never offered where issuing happens. Switching tabs alone would not help either. The group is laid out for the return tab, and on the issue tab it would probably sit on top of the tree or the stock list.

My plan is to stop hiding gr_xuatkho in the issue-tab handler. After the handler sets up the tab, I move the group under the tree, parent it to img_bg with a transparent background, bring it to front, and call Loaddsxk so it is filled. I prefer this to adding a second copy of the list, because the row-click handler that fills txt_maxuat, txt_madp_xk and the other fields presumably already exists on lv_xk. The return tab probably repositions gr_xuatkho for its own layout, but I still need to check that before trusting it. Otherwise the new position could stick after switching back.

For the test, the fourth tuple element becomes an array of expected visible groups. The loop then asserts Contains(g) against each group's Visible, and the issue tab expects both gr_caythumuc and gr_xuatkho. On that tab I also assert the layout. gr_xuatkho's bounds must not intersect tv_ds's rectangle, translated by gr_caythumuc's location into img_bg coordinates, or gr_dsdp's bounds. That holds the "covers neither" promise. A separate test can cover picking a row in lv_xk and saving a changed quantity.